After a plugin install times out, the install screen locks for 30 seconds and then unlocks itself and redraws. That unlock and redraw runs on a background thread rather than the UI thread, which can fail or corrupt the screen. The unlock should happen safely on the UI thread.

When the install error text mentions "timed out" or "took too long", the handler sets _uncertain and sets _lockedUntil 30 seconds ahead. It then schedules a Task.Delay continuation that clears _lockedUntil and calls Render(). Because ContinueWith gets no scheduler, the continuation runs on whatever the current task scheduler chooses, usually a thread-pool thread. So Render() touches the screen off the UI thread, and _lockedUntil is written from another thread too. I can pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation goes back to the context that was current when it was scheduled.

That only helps if a synchronization context exists at that point. It probably does, since this code runs inside the install handler after an await, but I still need to confirm it. FromCurrentSynchronizationContext throws when there is no context, and an await ending with ConfigureAwait(false) would leave no context.

Making the continuation async and awaiting the delay would also work. However, the rest of the handler is fire-and-forget, and passing the scheduler keeps the change small. A test should check that the 30-second unlock calls Render on the UI context.